When altitude is shown in feet, the footprint GSD values in the line chart are wrong. This affects both the single capture points and the min/max range. The values are labelled in inches, but the numbers do not match the centimetre values they come from, so users see GSD that is off by a large factor. The inch values should be the correct equivalent of the centimetre GSD, so that imperial users can trust the chart.

The footprint GSD comes from images[i].GsdFromFootprint and is rounded and labelled in centimetres. When _altitudeUnit is Foot, the code switches the label to inches and passes the value straight to StandardToUiUnitConverter.GetDistance(value, DistanceUnit.Inch). The min/max branch does the same. GetDistance probably expects its input in metres, the standard unit. Feeding it a centimetre number then inflates the result by about a factor of 100. The fix is to convert the centimetre value to metres with GetDistanceInMeter(value, DistanceUnit.Centimeter) first, then convert metres to inches. I prefer this to a hand-written cm-to-inch factor because it reuses the converter's own round trip and stays consistent with how other units are handled. I'm also leaving the centimetre storage and the Centimeter label for the non-feet case alone. I'll add a note in the comment that footprint GSD is kept in centimetres, so nobody "simplifies" it back.

Both places need the same treatment: the per-point value and the min/max pair. Otherwise the range and the points disagree. Rounding to 2 decimals happens before conversion in the point path, which is acceptable. A test should check that a known centimetre GSD, for example 2.54 cm, comes out as 1 inch when altitude is in feet. It should also check that min/max convert the same way and that the metric path stays unchanged.